The Grasshopper plugin's startup code and the IFC document handling call members under names that no longer match their declarations. Examples are the scale setup on `GGRhino`, the Rhino event watcher's start calls, the shared IFC database properties and the settings fields. The assembly should build again, and every call site should reach the right member, so that loading still sets scales and hooks document events.

Today `belvaFenPriority` calls `GGRhino.GGRhino.setScales(doc)` twice, once for a non-null `RhinoDoc.ActiveDoc` before subscribing to document events and once again after hooking the document server. It then creates a `RHINOEventWatcher` and calls `dtn()` and `dtl(true)`. Elsewhere, code reads `belvaFenPriority.Instance.Ifc2x3` and `Ifc4x3`, calls `bog(0)` on a GUID component, and reads settings through `bom`/`bol` with `boq`, `boy()` and `bon`. These call sites no longer match the declarations. `GGRhino` is now reached directly rather than as a nested type, the watcher's methods are `ded` and `deb`, and the other members have descriptive names such as `Ifc2x3Database`, `Ifc4Database`, `AddFile`, `vBeforeSettings.modelView` and `vDev9Settings.angleUnitsInRadians`. The short names on the watcher stay unclear, but I follow whatever it now declares.

I am updating every caller instead of adding aliases on the old names, because aliases would keep two spellings alive. I am also marking `belvaFenPriority` as `partial`, probably because part of its members are now declared in another file. That other part still needs a check that it uses the same namespace and base class. I keep the null checks around `setScales` and the order of event subscriptions exactly as they are. I keep the `Ifc2x3`/`Ifc4` mapping of the boolean flag unchanged. A test should confirm the build succeeds, that startup with and without an active document runs without reaching the catch block, and that the angle-unit setting still lands on the matching model.